In UILevelSelect, the rating-parsing code names its string locals dRating and dRatingCount. The "d" prefix reads like a double or dictionary, not a raw JSON string, and sits badly next to fRating and iRatingCnt. The names should make the string type clear, and behaviour must not change.

The response handler deserializes the reply with MiniJSON into a Dictionary<string, object>. It pulls "Rating" and "RatingCount" out as strings. It parses them with float.TryParse (invariant culture) and int.TryParse into fRating and iRatingCnt. Then it stores fRating / 5f and the count on the selected LevelData, all inside a catch-all try. The logic is fine. The trouble is that the locals use a type prefix that doesn't match their type, while the parsed values next to them use accurate f and i prefixes. Renaming the two locals to strRating and strRatingCount makes the flow read as string, then parsed number, then stored.

This is a pure rename of method-local variables, so no other code depends on those names. I'll leave the parsing, the /5f scaling, the empty catch and the LevelData fields alone. I'm tidying names elsewhere too, such as m_btnThis in UIBtnResetSettings, which is a local but was named like a field. No new test is needed. Existing behaviour for valid, missing or malformed rating values should be unchanged.